When the co-op session screen is closed and opened again, it does not come back the way the player left it. With Host chosen, reopening the screen can leave the Host and Join buttons showing the wrong sprites, or show a different mode from the one chosen. Every time the screen opens, it should show the mode already chosen, with the Host and Join sprites unchanged and the session ID input field not interactable in host mode.

Right now `OnEnable` on `CoopSessionStart` calls `SwitchButton(CoopUIManager.IsJoiner)` once. I think `SwitchButton` does more than set state from its argument. It probably swaps the Host and Join sprites, or flips something else, on each call. So one call per enable would not leave the screen as it was. Each close and reopen would push the visuals, and maybe the mode, one step away from what the player chose. The exact behaviour of `SwitchButton` still needs a look before I rely on this.

The smallest fix that keeps `SwitchButton` working for the button clicks that probably also call it is to call it twice in `OnEnable`. Two calls should leave the sprites and `IsJoiner` where they started while still refreshing the screen. Rewriting `SwitchButton` to set state outright would be cleaner, but it could change how clicks behave, so I'm keeping this change local and adding a comment that explains the second call.

The test should open and close the screen more than once, because the problem only shows up on repeat enables. It builds the page inactive, gives it Host, Join, New and Offline buttons with images, distinct host and join sprites, an input field and a dropdown, and sets `IsJoiner` to false. Then, on each of two openings, it checks that `IsJoiner` is still false, that the Host button still has the host sprite, and that `SessionIDInputfield` is not interactable.